`ScheduleManager` decides which schedule runs at any given moment, and nothing in the business-logic tests checks that. Its rules are easy to break without noticing. Only the highest-priority due schedule should run. Schedules whose window has closed should end, and a lower-priority schedule that is still due should take over. Snoozing should stop anything from starting. A schedule whose start fails should not be retried straight away. Disabled schedules and schedules being edited should be left alone. I want tests that pin these rules down so later changes to scheduling don't silently break playback.

As I understand it, the test class covers fixture and preset business logic but never touches `ScheduleManager`. The manager is built from a logger factory and a start callback that receives the current time and a `Schedule`. The callback returns a task producing an "end" function. `RefreshScheduler` loads the schedule list, and `CheckSchedules(now)` evaluates it and returns an info string. `GetScheduleData()` exposes per-schedule states, and there are also `SnoozeUntil` and `SetScheduleInEditMode`. Because `CheckSchedules` takes the time as a parameter, I can drive it with fixed instants and don't need a real clock. That makes deterministic tests straightforward.

I will keep the start callback as a recorder rather than reaching into internals. It appends "start X" to a list and returns an end function that appends "end X". The exact order of those strings then shows how the manager hands over from one schedule to the next. I also need a small helper that builds an enabled daily schedule with an id, a priority and a start and end time. Its start date will sit a day before the test day so every schedule is eligible. The schedule types probably live in the WelvaLio contract namespace, so the test file needs that using.

The first test uses two overlapping schedules. S1 has priority 1 and runs from 09:00 to 12:00. S2 has priority 5 and runs from 09:30 to 10:30. At 10:00 only S2 should start, the info should begin with "Running schedule 'S2'", and S2's state should be `Running`. At 10:45 S2's window is over. I expect S1 to start and S2 to end, logged as start S1 followed by end S2. That ordering suggests the manager starts the successor before tearing down the old one, so I'll assert the exact sequence. At 12:30 the last entry should be "end S1". I then set a snooze to 11:00 the next day and check at 10:00 that day, when S1 would otherwise be due. Nothing new should be logged, the info should start with "Schedules snoozed until", and every schedule should report `Snoozed`.

The second test covers the failure and skip paths. The callback counts calls and throws. Next to a normal due schedule I add a disabled one with higher priority, 9, that covers the same window. If the manager ignored `Enabled` it would try that one first, so the test catches that mistake. I also add a schedule in edit mode whose window is in the evening. I check twice, a minute apart.

The edge cases I care about are these. A throwing start must not escape `CheckSchedules`; the test will simply fail if it does. The start must be attempted exactly once across the two checks, which shows the failed schedule is held back rather than retried every tick. The failed schedule should be in `ErrorSnooze`. The disabled and edited schedules should report `Disabled` and `InEdit` regardless of whether they are due. I'm not pinning how long the error snooze lasts; I only check that a minute later it is still in effect.

No production code needs to change for this. If any assertion fails, that means the manager behaves differently from the rules I've described, and I'll look at the manager itself rather than loosen the test.